The Input menu dialogs have no test that runs them against a real project. These are Job Information, Analysis Options, Detailing Options, Load and Resistance Factors, and Project Settings. Today nothing confirms that each one opens on the project's values and that pressing OK keeps the edits. Nothing confirms that the Load and Resistance Factors entry opens the dialog that matches the specification chosen in Project Settings. I want the program's own sample project opened from its file and driven through the menu the way a user would. Regressions in these everyday dialogs should show up before release. The Detailing Options dialog should cover only M-dimension bar lengths, distribution steel and corner bars.

The existing form tests in this class mostly build a project in code with `TwoCellBox`, which calls `CulvertRun.Project(2, 2, DesignMode)`. The static loads test opens a dialog from the menu, types a value and cancels, then checks that `SurchargeDepth` is still 4. Nothing covers the OK path of the other Input dialogs. Nothing covers how the factors entry picks a dialog class per specification. That choice is the part most likely to break quietly, because the menu text stays the same while the form behind it changes.

I want to start from the sample project rather than `TwoCellBox`. The sample is what a user actually sees. Opening it through `frmMain`'s `OpenFile` also exercises the file-loading path and whatever windows the main form sets up after a load, such as the text report. The sample ships as an embedded `.etcx` resource in the program assembly. I take the single manifest resource ending in `.etcx` and copy it to a temp file with a GUID in the name so parallel runs don't collide. I open that file and delete it straight away. The `Single` call means a second `.etcx` resource would fail loudly rather than pick one at random. That is what I want.

To drive the menu I find the item under `inputToolStripMenuItem` by its text, with `&` accelerators stripped, and click it inside `MainRun.Answer<T>`. The typed parameter makes the test assert which dialog class appeared. That matters for the factors entry: with the sample's default specification it must be `frmLoadAndResistanceFactorsLRFD`. After switching Project Settings to AREMA it must be the AREMA form, and after switching to CSA S6-06 it must be the CHBDC form. Fields are reached by their label text through `Controls.Find`, since the field dialogs appear to name controls after their labels. The specification combo is set through `SelectedItem` with the enum value.

The assertions should pin down observable results, not internals. After the Job Information edit, the `frmTextReport` child should show "Project: Box 7". The project should hold the new name, the ignore-axial-thrust and always-include-distribution-steel flags, and a condition factor of 0.95. After choosing AREMA, the status label should read "AREMA 2012". `AREMAWaterLC` should be 1.2 and there should be 11 AREMA load combinations; the count guards against the OK path rebuilding or dropping combinations. For CSA, `m_rResistanceFactorConcreteCHBDC` should become 0.7. I check floats against float literals and the AREMA water factor against a double, to match the field types. The main form is closed in a `finally` so a failure doesn't leak MDI windows into later tests.

In `frmDetailingOptions` I am also dropping the two numeric fields for the M dimension factor and the extension past contraflexure. With them goes the `Converter` and the `Renledex` using that only they needed. The summary then describes just bar lengths from the M dimension, distribution steel and corner bars. `Mdim_1factor` and `Mdim_2factor` probably stay on `CulvertProject`. I still need to check whether anything else expects to edit them through this dialog. The test toggles a checkbox on this dialog, so it also confirms the slimmer dialog still builds and applies on OK.

Other pieces still need a look. The `MainRun` helpers (`Create`, `Call`, `Field`, `Type`, `Click`, `Answer`) must support a null argument to `Create` and lookups by label. The sample resource must really be a one-cell box that loads without prompts. The text report must exist as an MDI child after opening a file.